The combo-box filling helpers carry needless temporaries: the "Hamısı" placeholder is copied into a throwaway local before being added, and the database list uses a misleading name, `uruns`. I want them tidied for readability, with what each combo box shows left exactly the same.

For the user and cari cases, the code builds the placeholder object (Id 0, Aktif true, Ad "Hamısı"), assigns it to a local `k` typed `frKullanici`, then adds `k` to `liste`. That local adds nothing, so the object can go into `liste` directly. In the cari case the source variable is `frCari`, but it is assigned to an `frKullanici` local. Probably `frCari` is already an `frKullanici`, or converts to one, so a direct `liste.Add(frCari)` should still compile and add the same object. I need to confirm that against the list's element type. In the `DoldurTipi.Vt` case, the `sys.databases` result is called `uruns` ("products"), which is misleading. I'm renaming it to `liste` to match the other cases. It lives in its own braced block, so there is no clash.

The same kind of tidying is probably worth doing in related helpers too: dropping `.ToString()` on `ex.Message`, a `string.Format` with no arguments, and single-use locals before a return. A test should pin down that the user and cari combo boxes still get the "Hamısı" entry with Id 0 first, ordered by Id, and that each combo box keeps DisplayMember and ValueMember as before ("Ad"/"Id", and "name"/"database_id" for databases).